The environment changelog request puts `startDate` into the query string using the machine's current culture and without escaping. On some locales this sends a date the service can't parse, or one that breaks the URL. The request should come out the same on every machine, whatever its regional settings.

The method in RollOutManagementService builds the environmentChangelog URL by interpolating `startDate` straight into the query string. Interpolation calls ToString with the current culture, so the text depends on the host's regional settings. The existing comment already points out that this differs from the yyyy-MM-dd format used for base branch change logs. Depending on culture, the text can have slashes, dots, spaces, colons or AM/PM markers. Some of those, the space for one, are not legal in a query value and are left unescaped. The resulting request is ambiguous or malformed.

I'll format with CultureInfo.InvariantCulture and wrap the result in Uri.EscapeDataString. I won't switch to yyyy-MM-dd like the other endpoint, because I don't know that this endpoint accepts a date-only value. Invariant keeps the general shape the server probably sees from an en-US host today, though I should confirm that the server parses it. The comment needs updating to match. A test should run under a non-English culture such as de-DE and assert that the requested URL holds the invariant, escaped date.